The view model behind the room lock editing window carries a misspelled class name, AtllterRoomLockViewModel. It makes the code hard to search for and mismatches its view, AlterRoomLockView. The class should be spelled consistently with the view, and everything that references it should keep compiling and behaving the same.

AlterRoomLockView creates its view model in the constructor from a RoomModel and assigns it as the DataContext. Btn_Save_Click casts the DataContext back to the view model before calling save() and closing the window if save() returns true. The field type, the constructor call and the cast all use the typo "Atllter". The internal class in RoomManager.ViewModel and its constructor carry the same name. I'm renaming the class to AlterRoomLockViewModel so it pairs with the view, and I'm moving its file to match. In this view that means the field declaration, the new expression and the as-cast all need updating.

A plain rename changes no behaviour. The one risk is a leftover reference. An old name in C# fails the build, so that will surface. A string or XAML reference to the type, such as a d:DataContext or design-time binding, would not fail the build and still needs a check. A useful check is that the window still opens with its DataContext set and that Save still calls save() and closes.